The walker's idle check still refers to the game state InGame, but the game manager's state for free roaming is now called Free. Walking should work again during free play with the pause menu closed, and the comments should use the current state name.

The CanInput property in WalkControl lets the player walk only when the walker is Idle, manager.State equals GameManager.GameState.InGame, and GameMenuScreen.MenuActive is false. The game manager's state enum now names the free-roaming state Free, so the InGame check is stale. It either fails to compile or points at a state that no longer means free play. The fix is to compare against GameState.Free and leave the Idle and menu checks as they are. I'm keeping the same conjunction rather than switching to a "not some blocking state" test, because the intent is that walking is allowed in exactly one state.

The comment above the rotate handling also mentions InGame. It says turning runs before CanInput, so rotation works outside that state or with the menu open. I'll update it to say Free so the wording stays accurate. Any other references to InGame in the project probably need a look too. A test should confirm that input is accepted in Free with the menu closed and rejected in other states or when the menu is open, while rotation still works in every case.